The multiplayer lobby controller stays subscribed to the peer connect, disconnect and data events after it is destroyed, so those events can still reach a dead lobby. Separately, when all peers leave, the ready button's label keeps showing its old text instead of returning to its initial wording. Both should be fixed so the lobby behaves correctly when re-entered.

The controller hooks its OnPeerConnect, OnPeerDisconnect and OnData handlers into static events on MultiPeerConnectivity, probably in Start, but it never unhooks them. Because the events are static, they outlive the scene, and after the lobby object is destroyed they still point at it. Handlers would then run against destroyed views, and returning to the lobby would stack a second set of subscriptions. I'll add an OnDestroy that removes all three handlers, mirroring the subscriptions rather than trying to guard inside each handler. Removing a handler that was never added is harmless, so this is fine even if Start never ran.

In updateViews, the zero-peer branch already clears isReady, shows waitingText and hides readyButton, but it leaves readyText as it is. If the player had toggled ready, the label keeps the ready-state wording even though the ready flag is back to false. Setting readyText.text to "LET'S GO" there brings the label back in line with the flag. I still need to check that "LET'S GO" matches the label's initial wording. A test should check two things: after the controller is destroyed, firing the events does not call the handlers, and after readying up and then losing every peer, the label shows "LET'S GO" again.